Code under the Daldalio.Adaxes.Web.UI namespaces refers to the generated resource classes as Resources.ManageDirectoryStrings, Resources.ValueProcessorStrings and Resources.Countries. That form only works while no nearer Resources namespace or type exists. If a Resources name turns up inside the Daldalio hierarchy, these references resolve to it and the build breaks. All such lookups should reliably find the top-level Resources classes, with every displayed string unchanged.

The group-type formatter builds its text from the scope bits. Local is checked first, then global, then universal, and the scope part stays empty when none is set. If the security-enabled bit is set, " " plus the Security string is appended. The result is then passed through String.Format with GroupTypeTemplate. Each string comes from an unqualified Resources.ManageDirectoryStrings. C# resolves that first identifier by searching outward from Daldalio.Adaxes.Web.UI.ValueProcessors. Any Resources namespace or type under Daldalio.Adaxes, Daldalio.Adaxes.Web or the UI namespaces would shadow the top-level Resources namespace. Other files use the same pattern, including the Exchange mail-tip controls, the country display-name helper and the value processors that read ValueProcessorStrings.

I'll prefix every such reference with global::. A using alias would also work, but the generated classes sit in a root Resources namespace, so global:: is the simplest way to pin that down. It needs no extra usings in each file. Behaviour must stay identical, including the leading space when only the security bit is set and the null that Countries.ResourceManager.GetString returns for unknown names. I still need to sweep the remaining files for bare Resources. references. The test that matters is that the project builds. Spot checks of the group-type text and the Yes/No output should still match.